When Parameterize reads values from the device, the values it shows must be the device's own, in the unit of the device's unit code. Temperatures such as the reference temperature should show as the device holds them, e.g. 21.5 °C. Reading from the device must not leave the screen marked as modified, so closing asks nothing when no value differs from the device's.

The existing test comment says that temperatures arrive in kelvin and are shown in the device's unit. That is not how the device reports them: a value comes in the unit of its own unit code. The problem is in how the screen starts out. The frame copies the tag it holds at startup, but the unit-code fields it saves and the ones it currently uses probably start from defaults rather than from the DTM's temperature_Obj.unit, dvPressureObj.unit, the flow-object units and the totalizer unit codes. A later unit change then converts from a unit the values are not in. I will read all of those codes from the DTM right after UpdateSVDTag, and set both the saved and current fields from them. This is better than correcting each value when it is displayed.

A second cause is that a FLOAT value parsed as a double can differ from the 4-byte value the device answered. The screen would then see a difference and report a modification. Rounding FLOAT through float fixes this.

The existing temperature-range assertion still holds at 150.000, so only its comment changes. A new test should write the bytes for 21.5f into the device and check three things: the display shows 21.5, the object value is 21.5f, and DataState is Unchanged.